The user picker built by SetUserList never shows anything. It creates the "Unverändert" and "Keiner" placeholder entries, but neither they nor the passed users reach the panel, so nobody can be chosen when mapping groups. The list should show both placeholders first and then every user, and calling it again should replace the list rather than append to it. This also belongs with moving the project onto the LDAP namespace in place of the old REST API and SwMessageBox references.

Today SetUserList builds two placeholder UserSession objects. noUser gets a fixed Guid and the label "Unverändert", and anyUser gets Guid.Empty and the label " -- Keiner -- ". Then the method returns without touching the UI, so the usrs argument is ignored and stpGroups stays as it was. The fix is to clear stpGroups.Children and then add one TextBlock per entry: the two placeholders first, then the users in the order given. Each TextBlock shows UserFullName and carries userGuid in Tag, so selection code can tell the placeholders apart by Guid, as the doc comment says. Clearing first makes repeated calls idempotent. I concatenate the placeholders with usrs through LINQ instead of writing separate Add calls, which keeps the ordering in one place and needs a System.Linq import. An empty usrs list should still leave the two placeholders. A null list would throw, so callers probably need a check.

Alongside this, the file drops SwMessageBox and WorkFlowUserSync.Api.Rest, and GroupMapping now aliases LDAP.GroupMapping. Other files switch their MessageBox aliases to System.Windows. A test should pin down the child count (two plus the user count), the order, the Tag Guids, and that a second call replaces the first set of entries.